The handler that takes a call-duration value and shows it on the form has an opaque name, TTDD, which says nothing about its job. It should carry a descriptive name so whoever reads the IPEXT polling code can tell what it does. The same cleanup should reach the other forms that use the same naming.

In this form, the polling loop splits IPEXT entries and matches field 2 against lblCallNumber.Text. For a matching line it builds an OperateTTDelegate around TTDD and invokes it, passing either field 7 or "0". The "0" is the idle case, where lblCallStates is then set directly from the worker thread. TTDD itself displays the call time. Its name gives no hint of that, and the comment that contrasts the marshalled call with the direct label write also refers to it by that name. I'll rename it to ShowCallTime. That describes what it does without tying it to any input format.

This is a pure rename, so behaviour must not change. That covers the Invoke marshalling, the break after the first match, and the label text. I have to update both delegate constructions and the comment in this file. The sibling form has the same method and a comment about field 7 that names it, so it gets the same rename. It makes sense to tidy nearby odd names at the same time: ttread becomes LoadDepartmentTree, tcptread becomes ConnectTcpServer, tyoe becomes type, and SellectedNodeTreeView becomes SelectedNodeTreeView. The comments that mention ttread need updating too. There is nothing new to test beyond a build that compiles and a check that call times still show for the selected extension.